In StatueInventoryWindow, the loop that fills the grid with statue groups names its instantiated StatueInfoGroup with the vague word "obj". Give it a name that says what it holds, so the setup code reads clearly. Behaviour must not change.

Today the loop over FighterManager.Instance.statueTypesAvailables instantiates defaultStatueGroup and holds the result in a local called obj. It then parents that copy to the grid without keeping world position, initializes it with the statue, and adds it to statueCategories. The name obj says nothing about what the value is. It also hides that this is a StatueInfoGroup and not a raw GameObject, which matters in a Unity codebase where "obj" usually means a GameObject. The fix is to rename the local to statueGroup, which matches its type and what it is for.

This is a rename of a local variable only. The Instantiate call, the SetParent arguments, Initialize and the Add to statueCategories all stay the same, so nothing outside the loop is affected. The same clean-up is happening in StatueRedeemWindow, where a callback's _obj parameter becomes _gladiator. No new test is needed. The existing inventory window should still fill its grid the same way.